Deleting a client effect that has no live instance and is not loading still records a pending delete for that ID. That stale entry later cancels an unrelated load of the same ID, so a correctly requested effect never shows up. A delete should only carry over to a load callback when a prefab load for that ID is actually in flight.

Today the delete path in ClientEffectComponent looks for a live instance with the ID. If it finds none, it assumes the effect may still be loading and adds the ID to m_listWaitDel. The load callback then drops one load for each matching pending entry. The trouble is that "not live" covers several cases: not loading, never added, or already removed. In all of them the entry just sits in m_listWaitDel until some later AddEffect with the same ID loads, and that load is wrongly discarded.

I'll track which IDs have a load in flight. I add the ID to a new m_listLoading right before calling ResLoadMgr.Instance().LoadRes and remove it first thing in the callback. The delete path then records a pending delete only when m_listLoading contains the ID. I'm keeping a list rather than a set so that two overlapping loads of the same ID each hold an entry, matching the one-delete-cancels-one-load rule. The edge I can't close here is a load whose callback never fires: its ID would stay in m_listLoading, so how LoadRes handles failure probably still needs a look.

A test should pin down three things. A delete with nothing loaded must leave a later load unaffected. A delete during a load must still cancel that load. And with two overlapping loads, one delete must cancel only one of them.